The end-to-end statistics reporting test checks that a unit's report is received and then summarised. It never checks the receipt-status query screen. A regression there, such as a missing report code or report date under the period column, would go unnoticed. It should be covered.

The test already drives the flow through receipt. It asserts the received row's STATE is 2, calls Receive, and then passes that row to SummaryReport. Nothing in it exercises SelectReportInfoByModel, which backs the receipt-status ("接收情况查询") query. I want to call it right after Receive and before the summary step. That way it reflects the state the screen would show for a received report. I build the model the way the screen probably does: Type 1, the test's Year as ExecutesitYear, the unit's PurUnitId as ReportUnitId, and the shared ExecType.

On the first row, the test should pin down two things. PUR_STATISTICS_CODE should equal the code submitted earlier. The column named "2", which is the period used later via Period(null, "2"), should not be DBNull, so the report date lands under its period. I assert non-null rather than an exact date to avoid timing fragility. Whether the query pivots periods into columns named like "2" still needs confirming in the BLL.